The test suite carries two near-identical tolerance comparers, DoubleComparer and FloatComparer. They exist only so Assert.Equal can compare arrays of floats or doubles within an epsilon. Keeping both means duplicated logic and an extra thing to remember, such as passing 1e-6f to one and 1e-9 to the other. I want a single comparer that works for float and for double arrays and takes the tolerance as a double. The regression tests and the signal-processing tests should all use it, and their assertions and tolerances should stay as they are.

The regression tests compare fitted parameters with DoubleComparer at tolerances like 1e-9, 1e-4 and 1e-6. The wavelet, envelope, window, spectrum and processor tests compare float arrays with FloatComparer at 1e-3 through 1e-6. Both exist only to give Assert.Equal an IEqualityComparer that allows a small absolute difference, so the duplication adds nothing.

I'll write one internal class, ToleranceComparer, in the tests namespace. It implements both IEqualityComparer<double> and IEqualityComparer<float> and stores the tolerance as a double. The double overload checks Math.Abs(x - y) <= tolerance. The float overload widens both values to double and reuses that check, so the float path behaves consistently. Using a single generic class would need arithmetic constraints, and keeping two classes is what I'm trying to avoid, so one class with two implicitly implemented interface pairs is the simplest fit.

Assert.Equal should pick the right element type because the expected array already fixes T. One point to check carefully: the comparison is inclusive, so the exact-boundary behaviour of the old comparers still needs a look to make sure no test's result changes.

GetHashCode returns 0 for both types. A tolerance comparer can't give equal hashes to values that are "close", and Assert.Equal on arrays only calls Equals pairwise, so a constant hash is acceptable.

Every call site changes from FloatComparer(1e-Nf) or DoubleComparer(x) to ToleranceComparer with the same magnitude as a double. The old comparer files should then go so nothing references them. The existing tests are the check here: they should pass unchanged with identical tolerances.